The recipe craft count duplicates the generic counter's buttons, bounds and "count" binding logic. The only real difference is that crafting can't go below 1, and the counter hard-codes a floor of 0. The craft count should reuse the counter with a floor of 1, so the two can't drift apart.

XUiC_Counter keeps a private count between 0 and MaxCount. Its "countDown" handler only steps when count - Step >= 0, so the floor is fixed at zero. XUiC_RecipeCraftCount reimplements the same shape: its own count and maxCount, a Count setter that refreshes bindings and raises OnCountChanged, button handlers with a floor of 1, and a "count" binding. To let it subclass the counter, the floor needs to come from the instance, and the subclass needs to be able to set the starting value. So I'm making count protected and adding a protected MinCount that defaults to 0, and the "countDown" check compares against MinCount instead of 0.

The craft count's constructor then sets count, MinCount and MaxCount to 1. CalculateMaxCount writes MaxCount and clamps through Count. Its own handlers, its binding and its maxCount field go away. I still need to check that XUiC_Counter's Count setter and OnCountChanged match what the craft count's callers expect. Tests should cover these cases: with MinCount 1, "countDown" at 1 does nothing. Plain counters still stop at 0. "countMax" after CalculateMaxCount lands on the ingredient limit.